The draw stage that ViewportRenderer drives, and the instance buffer it hands out, expose their operations under short names that say nothing, such as pzg, pzf, pzj, pzk, pzl, pzm, pzo, pzu, pzw, pzz and qaa. Anyone reading the frame loop, the cutline setup or the picking calls has to open the draw stage to learn what each call does. The wanted outcome is that these operations carry descriptive names, consistently across every caller, with rendering, cutlines, line snapping, culling and picking behaving exactly as they do today.

Today ViewportRenderer calls into drawStage at every point in a frame's life. When a scene is set it calls pzg with the culler's maximum bucket size, and on teardown it calls pzf. During the opaque and transparent passes it calls pzj with the count UAV, the count mode, the stats object and a transparent flag. While drawing each bucket range it brackets the work with pzk and pzo, and inside the loop it fetches buffers through pzl and pzm and an offset through aoi.pzn. Its pze member is used for pzz when checking completion, for pzu when building the cutline binding, and for qaa(12) when handing a view to the picker. GpuLineSnapper calls pzu and pzw, and TaskCuller calls pzw, on instances of the same buffer type.

The problem is readability, not behaviour. Each name is unclear until you look up its body. I can only infer intent from the arguments and the surrounding comments, and the next reader has to do the same work. So I want to rename each of these methods after what it does: CreateInstanceData and ReleaseInstanceData for allocating and freeing the per-instance storage, WriteDrawArgs for filling the indirect arguments, BindVertexResources and UnbindVertexResources for the bracket around drawing, GetIndexBuffer, GetArgsBuffer and GetArgsOffset for the draw inputs, ConsumeWritten for the completion check, GetBuffer and GetUnorderedView for the underlying resource and its UAV, and AsBucketView for the picker's view.

I am choosing a rename of the method declarations over adding descriptive wrappers beside the old names. Wrappers would leave two names for every operation, and the unclear ones would keep spreading. Because every caller lives in this project, a direct rename updates every site at once and leaves nothing stale. I am deliberately leaving other unclear names alone, including the pze field, renderer.yzf, ResourceHelper.qba, pickStack.yar and picker.lrr/lrs. They belong to other types, and folding them in would widen the change without making this one clearer.

One spot needs care. In the range loop, the local variable argsBuffer receives the result of what becomes GetIndexBuffer. That value is passed as the last argument of DrawIndirectIndexed, and the first argument is what becomes GetArgsBuffer. The variable name and the new method name point in different directions. I need to confirm against the draw stage's implementation and the DrawIndirectIndexed signature which buffer is which, so the new names describe the real roles. I will not alter the call order or the null check on that value.

Beyond this file, every caller of these methods has to move together, or the build breaks. That includes GpuLineSnapper's binding creation and UAV list and TaskCuller's UAV binding. The declarations on the draw stage and the buffer type change alongside. Any other call sites, for example in the picker or the transparency code, probably exist and still need a search before I consider the rename complete. The literal 12 passed to AsBucketView and the null-conditional chain around ConsumeWritten stay exactly as they are.

Since nothing should behave differently, the compiler is the main guard, catching any caller I miss. A test should pin down that a frame still renders the same output, with the same draw argument counts in the stats, both with clipping planes, where cutlines are produced, and without them. It should also check that picking through both picker entry points returns the same results it returns today. A resize case is worth keeping, so the cutline binding is still recreated when GetBuffer returns a new resource.